The login and logout click handlers in this view's code-behind have generic designer names, "Button_Click" and "Button_Click_1". From the name alone you cannot tell which button each one serves. They should get names that say what they do, with no change in behaviour.

The first handler resolves the `Login` window through `ServiceProvider.Current.GetInstance<Login>()` on every click and shows it as a dialog. If the window is missing, it logs and reports that. The second handler performs logout inside a try block and ignores errors on purpose, including having no current client. Nothing is wrong with what they do. The only problem is that "Button_Click_1" tells a reader nothing, and the pair is easy to mix up when wiring or reading the markup. This belongs with a broader naming cleanup, such as the numbered fields in `DayTimePick` becoming `…ForMinutes`/`…ForHours`.

I'll rename them to `LoginButton_Click` and `LogoutButton_Click` and leave the bodies untouched. Moving to commands would be a bigger redesign than this needs. The `Click` attributes that point at the old names, probably in this view's XAML, must change in the same step. Otherwise the markup references handlers that no longer exist, and the build should fail. That build is the main check. After it, a quick manual pass should confirm that login still opens the dialog and logout still swallows its errors.